The home screen script, and the achievement and index scripts around it, are hard to read because many locals and parameters have cryptic names. Examples are `ls`, `res`, `gm`, `iS`, `_as`, `_is`, `a`, `o`, `l`, `n`, `tmp`, and a kitchen list called `control`. Anyone maintaining these menus has to keep decoding what each one holds, and `control` actively misleads. I want these names to say what they hold: launcher, label, mode, index script, achievement, insect, level, and so on. Behaviour must not change at all, whether launcher layout choice, record labels, vignettes, or preference initialisation.

The home script works, but its local names get in the way. When it goes to the launcher, it grabs the `LauncherScript` into `ls` and switches on `Globals.Instance.mode` to pick one of five layouts. `RecordLabel` takes the mode as `gm` and builds its string in `res`. It rounds `max_level` down to a multiple of ten and picks a `res_placeN` translation from `(moduloLimit / 10) % 5`. `SetIndexVignettes` holds the index script in `iS`, which reads almost like a keyword. `InitPrefMap` loops with `_as` and `_is`, which look like private fields rather than loop variables. The trouble is only readability, and I don't expect any logic to change in this file.

My plan is a straight rename. `ls` becomes `launcher`, `gm` becomes `mode`, `res` becomes `label`, `iS` becomes `indexScript`, and the two loop variables become `achievement` and `insect`. I considered deeper cleanups that the code itself suggests. The five-way switch could index `layouts` directly, `RecordLabel` could build the key from the case number, and the `? true : false` ternaries could go. I'm leaving them alone on purpose, because mixing refactors into a rename makes review harder. A rename is easy to verify as behaviour-preserving; collapsing the switch would also quietly change what happens for modes like Tutorial, which hit the default branch today.

I need to watch for collisions. `mode` as a parameter name in `RecordLabel` is fine because the method reads only its argument and never `Globals.Instance.mode`. I should still check that the class has no field or property called `mode` that the parameter would now shadow in a confusing way. `launcher` and `indexScript` are local variables. I'll check for fields with the same names on `HomeScript`, since shadowing would compile but could mislead the next reader. `label` as a string local is harmless.

The same clean-up belongs in the neighbouring achievement and index scripts, so the names match across the menu code. In `AchievementIndex`, `a` becomes `achievement`, the daily quest local becomes `quest`, and `str` becomes `message`. In `AchievementsManager`, `tmp` becomes `achievement` or `targetList`, `n` becomes `environnement`, and `l` becomes `level`. In `AddKill`, `i` and `p` become `insectType` and `pattern`, and the rest of that method must be updated to match. The misleading `control` list, which actually collects kitchen achievements and feeds `CheckingMap[Kitchen]`, becomes `kitchen`. In `IndexElement`, `o` becomes `insect` and the `str` field becomes `shownInsect`. Every use of that field elsewhere in the class must follow, or it won't compile.

A few spots go past pure renaming, and those I must verify rather than assume. `AchievementIndex` compares `reward == 0` in two places. I want to write `achieveEnums.eRewardType.Coins` there instead. That only keeps behaviour if `Coins` is the zero value of the reward enum, and if `reward` really is of that enum type. I still need to look at the enum definition to confirm both. Unity serialized fields reference field names. Renaming the private `str` in `IndexElement` is fine only if it isn't serialized, and as a private non-`[SerializeField]` field it probably isn't. I won't touch any public inspector fields.

To test, I mainly need a clean compile, plus the reward-enum check above. Beyond that, a quick play-through should pin things down. Each game mode should open the same launcher layout. Record labels should read identically for `max_level` values such as 0, 9, 10, and 50, where 50 wraps back to `res_place1` with " - 50". Vignettes should follow `gotNewElement`. A fresh `InitPrefMap` should still unlock pattern 0 and night skins only. Redeeming a coin achievement should still add coins and show the coin message.